When an effect's settings view opens, its sliders fire value-changed events while their bindings are still being set up. Their values move from 0 up to a minimum above 0, and these are treated as user edits. Only real user adjustments should change an effect setting.

OnSliderValueChanged takes the BaseEffectViewModel from the slider's DataContext. It skips only two cases: when there is no view model, or when the new value equals setting.Value, on the assumption that such a value came from the binding. During initialization that check is not enough. While the bindings are applied, the slider's Minimum can be raised above 0, so WPF coerces the value upward from 0. That produces a change event whose NewValue is probably not yet the setting's own value, and the handler goes on as if the user had moved the slider.

Ordering the bindings in XAML would be fragile. I would rather also skip any change that arrives before the slider's IsLoaded is true, keeping the existing equality check for binding updates after load. To check IsLoaded I need the FrameworkElement itself, so I keep the sender in a local. A test should confirm that opening the view leaves settings untouched and that dragging after load still applies.